Our UI widgets are set up through property names that differ from screen to screen. Touch on a button is switched on or off through several different fields. The top and bottom colours of a text gradient have a different pair of names in nearly every view. The player rank stage view still uses the old names for touch, gradient colours and the glory badge level, so it no longer fits the shared widget API. It should use the common names and keep its current look: the same greyed, untouchable state and the same gradients.

In this view the confirm-on-receive button is turned on and off by setting `touchable` on its `touchableObject`. The reach-award label and the bonus title set their gradient through `gColor` and `gGrandientBotColor` and then call `ApplyGradient`. The current rank setter writes the rank straight into `bigGloryView_Current.Level`. Other views do the same jobs with `isTouchEnabled`, `_enable`, `enableTouch`, `ColorHead`/`ColorTail`, `topColor`/`bottomColor`, `firstColor`/`secondColor` and `_startColor`/`_endColor`. The shared components are settling on one name per concept: `isTouchAble` for touch, `gradientColorStart`/`gradientColorEnd` for the gradient, and `GloryLevel` on the glory view. This file has to follow.

Most of the edits are one-for-one renames. I keep the order of the calls: set `isColorGradual`, then the start and end colours, then `ApplyGradient`. The gradient only takes effect when `ApplyGradient` runs, so the colours must be set before it. The disabled branch keeps its flat grey colour (0.843… on each channel) with the gradient turned off. The shader broadcasts stay as they are.

The glory level needs more thought than a rename. The setter already treats `value` as one-based: it decrements it before dividing by 5 and taking the remainder to find the stage and step. I believe `GloryLevel` is zero-based, so I pass `value - 1` and do not feed the rank straight in. I still need to confirm this against the glory view itself. If I am wrong, every badge will be off by one. Rank 1 is the edge case that matters most: it should give level 0, not -1.

Other views that set glory or touch state, such as the club chat panel and the ranking tabs, move to the same names, though the club chat panel sets `reputationLevel` rather than `GloryLevel` for a known sender. I still need to check the rest of the project for any leftover old names, because a missed one will probably break the build. A test should check three things. First, setting the reach award off makes the button untouchable and the label flat grey. Second, setting it on restores touch and the gradient that matches the award type. Third, rank 1 and rank 6 produce the expected glory level and stage/step split.